The first-login test goes straight from starting the game to the first hero. It never checks how the toolbar behaves around the tutorial battle or an SDK pause. We want the test to pin down that the toolbar stays hidden during the battle, including across pause and resume, and comes back afterwards.

Today the login test answers getAccountName and sends FinishLogin. It then sends onStartGame to GateController(Clone) and calls FirstHero directly. Whatever native toolbar calls happen on the way through the tutorial battle go unchecked. The risk is that the SDK's pause/resume path shows the toolbar again in the middle of the battle. That would go unnoticed, because the only assertions are on the UIN and the user name label.

I'll capture the Java call log with Logged while running until loadedLevelName is BattleScene. Inside that window I press Home, run a couple of frames, send FinishPause to AndroidHelper, and run a couple more frames. That log must contain ndHideToolbar() and ndPause(), and must contain no ndShowToolbar at all. Then I wrap FirstHero in its own Logged call and require ndShowToolbar() there. Splitting the log into two windows is what separates "hidden during the battle" from "shown after it". The existing UIN and name assertions stay as they are.